Recording to the binary file goes wrong at the very start, because the tool stream header does not hold all of its fields. The header should carry, in order, the "brariBex" marker, a length field, the version, the data type, the frame rate and a checksum. Today the header is too small for these, so it cannot be written or read back reliably. That means a recording's binary file cannot be trusted or reopened. What is wanted is a header that holds every field, whose length field and checksum agree with its real size, and that reads back cleanly right after it is written.

Today `ToolMessage` sets aside 17 bytes for `HeaderData`, both in the constructor and in the fallback in the header packer. `TOOL_HEADER_SIZE_VER1` is 16, and when reading a version that matches, the unpack path sets `header_size` to 16. The packer writes the 8-byte marker, then a big-endian 16-bit length computed as 17 − 8 − 2 = 7, then a version parsed from "0.1.0.0", then one byte of data type, then a 4-byte float frame rate, and last a checksum over the first 16 bytes. Marker, length, data type, frame rate and checksum already take 16 bytes. That leaves one byte for the version, and the version is probably packed wider than that. The copies then run past the end of the array, which the catch block swallows, or else the checksum sits in the wrong place. I still need to check the exact width the version packing uses.

The fix is to make the header 22 bytes, which leaves room for a version up to 6 bytes wide. Several things follow from that size. The length field becomes 22 − 8 − 2 = 12. The checksum covers the first 21 bytes and goes in the last byte. `TOOL_HEADER_SIZE_VER1` becomes 21. The unpack path sets `header_size` to 21, so the existing check `data.Length != header_size + 1` now expects 22 bytes. I am keeping the literal sizes in step with one another rather than working the size out from the fields. That keeps the shape of the code as it is, but every literal 17 or 16 must change together. The 19-byte `MessageData` and the fixed message size of 18 stay the same, because only the header was wrong.

Some things still need a look. Other places that read or skip the header may hard-code 17 bytes, such as the code that reads the binary file or works out frame offsets. The class summary comment should describe the 22-byte layout. Files already written with the old 17-byte header will no longer pass the length check. That is probably fine, since they were not valid anyway.

A test should pin down the round trip. Pack a header with a given data type and a frame rate such as 59.94, then unpack it with a fresh `ToolMessage`. It should succeed for each data type, with no error message. A recording made through `ServiceManager` should also produce a binary file that opens with this header.